The quote-bid UI test logs in as the wrong account for the bidder. The steps that reply to a bid and check "我应标的项目" should run as a selling account. That way the test exercises the real bidder path instead of whatever role the generic other user has.

The test posts a bid, reads its CQuoteBidID, and then calls server.Login(server.Other) in two places. The first is before opening frmQuoteBidReply to submit a reply. The second is before opening UCQuoteBidReplyList to check that the bidder sees the chosen bid under 我应标的项目. Both steps act as the bidder, so the account should be a seller. The test server fixture probably now exposes a dedicated OtherSeller account, or the plain Other user probably lacks the seller role that the reply screens assume. I still need to confirm which role Other carries there.

I'll switch both logins to server.OtherSeller and leave the assertions alone. These include the " QQ:" check on ReplyerName and the later grid checks. The two logins have to match, because the reply is recorded against one account and the "my replies" query has to run as that same account. If only one were changed, the list would come back empty.